In the V9 online registration, a parent can add a new student and, on the emergency contacts page, link that student to one of the packet's contacts with a relationship. For example, Rosa Garcia can be linked as a grandparent. After saving and choosing Return to List, the form should show that link again, still checked and with the same relationship. It matters because parents otherwise have to redo the links or may submit without them.

The flow I care about runs as follows. The parent signs in, opens Household Parent's Online Registration, and adds Lily Lopez under Student Information. They tick the agreement, save, then open Emergency Contacts and pick the third relationship entry, which is Grandparent, for Rosa Garcia, and save. Return to List saves the whole form and offers the contact links again. At that point the links are probably keyed in a way that works for existing students but not for one created inside this packet. A new student likely has no permanent identifier yet, so the saved link does not line up with the student when the page is built again. Existing students already come back correctly, so I mean to treat the new student the same way rather than special-case the page. The fix belongs in the form saving and rebuilding code, which still needs a look, and not in the test.

The test should pin the exact rendered state after Return to List: a checked box, Rosa Garcia, the required Relationship Of Contact label, and a picker showing Grandparent. Because this scenario changes the shared packet, the test must also undo it. It goes Back, answers Yes, opens Student Information, chooses Start Over and answers OK. It then checks that the student picker lists only Sofia Ana Lopez and Daniel José Lopez. This keeps the tests that expect the form to read as not complete reliable whatever order the tests run in.